Checking whether the X_Net_Windows server is running, and force-closing it, currently walks every process on the machine. That is wasteful and can trip over processes the caller may not be able to inspect. Only the X_Net_Windows server processes should be looked at.

Right now both XnetServerClose and IfServerIsRunning call Process.GetProcesses(), pull back the whole system process list, and then compare each ProcessName to "X_Net_Windows". That means building a Process object for everything running, only to throw almost all of them away. Process.GetProcessesByName("X_Net_Windows") does that filtering at the source and gives only the matching processes. It matches on the image name without ".exe", which is the same thing ProcessName holds, so the set of processes found should be the same as before.

The existing name comparison inside each loop is now redundant. I'm leaving it in anyway as a cheap guard, so the loop bodies and their behaviour stay as they are. A test should pin down two things: IfServerIsRunning returns true only when an X_Net_Windows process exists, and XnetServerClose still affects only that process. Any other callers that enumerate processes the same way probably deserve a look too.